Automatic general ledger posting for invoices does not line up with the reference data the system seeds. The factory that builds entries for retail purchase, wholesale sales and service customer invoices looks up account schemas, document types and a status under names that differ from what the seeder writes. So account resolution cannot find the schemas it needs, and a wholesale entry is tagged with a different document type than the one that triggered it. Posting should resolve every account from the seeded chart, tag entries with the source invoice's type, and give them the approved status.

Today `CreateDocumentEntryAsync` dispatches on `InvoiceFromVendor`, `InvoiceWholesaleCustomer` and `InvoiceCustomer`. Each builder then gets a number for `GeneralLedgerEntry`, creates an entry with status `Published`, and resolves accounts through `GetGeneralLedgerAccountAsync` with descriptive schema names such as `AccountsReceivable`, `MaterialCostAndEnergy`, `Goods`, `VatPayableGeneralRate`, `ProfitCalculationItemGroup`, `CostOfGoodsSold`, `OtherIncome`, `InventoryOrResale` and `GoodsInWarehouse`. The wholesale builder also picks its 6040 schema directly with `schemas.Single` on `OrdinaryIncomeFromProductsGoodsAndServices`.

The seeder is moving to code-bearing names: `PRODUCTS_RETAIL_1340` for code 134, `PRODUCTS_RETAIL_PROFIT_1349`, `PRODUCTS_RETAIL_TAX_1344`, `VAT_INPUT_TAX_20_270`, `VAT_INPUT_TAX_10_271`, `VAT_OUTPUT_TAX_20_470` and `VAT_OUTPUT_TAX_10_471`. The factory's lookups have to use the same identifiers, or resolution finds nothing and `Single` throws. The document types and status move in the same direction, to `RETAIL_PURCHASE_INVOICE`, `WHOLESALE_SALES_INVOICE`, `SERVICE_CUSTOMER_INVOICE`, `GENERAL_LEDGER_ENTRY` and `APPROVED`. The wholesale builder has its own inconsistency: it stamps `InvoiceWholesale` on the entry while dispatch matches `InvoiceWholesaleCustomer`. With a single `WHOLESALE_SALES_INVOICE` used in both places, the comment flagging that mismatch can go.

This is not a mechanical rename, because I am picking the account each posting line belongs to. In the retail purchase builder, the sale-value debit goes to retail goods 1340. The input VAT pairs go to 270 and 271, with 1344 on the other side of each pair, and the tax argument still decides the suffix. The purchase-value credit goes to 5010 cost value, and both profit credits go to 1349. In the service builder, the receivable is `BYERS_2040`, the net credit is `VAT_SERVICES_TAX_614` and the tax is `VAT_OUTPUT_TAX_20_470`. In the wholesale builder, the cost pair is 5010 against wholesale goods 1320, the receivable is 2040, revenue is 6040, and the VAT lines use 470 and 471. The seeded schemas I can match on code are the 134x, 27x and 47x ones. 2040, 614, 5010, 1320 and 6040 probably come from the same seeder, but I still need to check that they exist there under exactly these names.

I considered keeping the descriptive names and mapping them to the seeded codes somewhere in between. I am not doing that, because that layer would drift again. Naming schemas by their account code makes a mismatch visible when reading either side. The existing behaviour stays as it is: the tax argument picks the account suffix, null is passed where a schema has no tax-group dimension, a blank entry number throws `InvalidOperationException`, and 6040 gets only the object dimension.

The names are probably referenced outside this file too, in the enum or constant definitions, the numbering setup, the document types the seeder creates, and any UI or report that filters by status. Those all need to move together. One edge case remains: `VAT_SERVICES_TAX_614` and 1344 are resolved with a tax or null argument, and a dimension mismatch there throws, so the seeded flags have to agree with how the factory calls them.

The tests should pin down several behaviours. Seeding twice should give stable counts. Consecutive numbers should be produced for one type within a month. A service invoice built on a freshly seeded database should post a balanced entry whose accounts all resolve from the seeded schemas. It should carry `SERVICE_CUSTOMER_INVOICE` and `APPROVED`, with no handled errors. Similar checks for the wholesale and retail purchase paths would catch a wrong schema choice on any line.